Several local names in the recipe detail views do not match what they hold, and that makes the code hard to read and maintain. In the method view, the grid that carries the "Method" heading and the reset button is called methodLabel, though it is not a label. The label passed into the tap handler that crosses off a step is called Labelsent. The related intro, notes, category and carousel-indicator code has similar leftovers. Please rename these so each name says what it refers to. Nothing should change at runtime: layout, tap behaviour and saved cross-off settings stay exactly as they are.

In the method view's constructor, a Grid named methodLabel is built with a white background, a height request of 50, one auto-height row and two star columns weighted 40 and 60. The bold lbl_Method "Method" label goes in column 0 and resetButton goes in column 1, and the grid is then added to groupStack. Below that, a TapGestureRecognizer handler casts the sender to a Label and stores it in Labelsent. It finds that label's index in methodLabels and toggles its strikethrough and colour between Black/None and Gray/Strikethrough. It appends a space to the label's Text and stores the crossed-off flag under a key of the form "method-" + recipe id + "-" + index.

The problem is only naming. methodLabel reads as though it were a Label, and the file already has a methodLabels collection of real labels, so the two are easy to mix up. Labelsent is an awkward, capitalised local. I'll rename the grid to headerGrid, because it holds the heading and the reset button, and rename the sender to tappedLabel. I considered a name like methodHeader. headerGrid is clearer because it says the thing is a Grid that holds several children, not a single label.

These are local variables, so the renames stay inside the constructor and the lambda. I need to catch every use. For the grid that means the row and column definitions, the two Children.Add calls and the groupStack.Children.Add. For the label it means the equality check against methodLabels[index], the TextDecorations test, both colour and decoration branches, and the Text append. I must not touch methodLabels, lbl_Method, resetButton or the settings key. The key string in particular has to stay exactly "method-{id}-{index}", or stored cross-off state would no longer be found. The cast with as still yields null for a non-Label sender, and that behaviour stays the same under the new name. I also won't touch the redundant second index = 0, since this work is a rename only.

The sibling views get the same treatment. The notes view's recipeinput grid becomes noteLineGrid. The category list's makeItem has methodLineGrid and lbl_Method, which become categoryLineGrid and lbl_Category. The intro view's lbl_Macros holds introText, so it becomes lbl_Intro. In RecipeCarouselIndicators, the constructor parameter indicat becomes indicator, BuildString becomes BuildLabel because it returns a Label, and BackImg_SizeChanged becomes TitleLabel_SizeChanged to match where it is wired. BuildString is private. Callers of the constructor probably pass the argument by position, but it's worth checking for any named argument indicat: before renaming the parameter.

There is no behaviour to pin down beyond "unchanged". Two checks matter. The project has to build, since any missed rename breaks compilation. On a device, tapping a method step should still toggle the strikethrough and keep that state after reopening the recipe. An automated test, if one is practical, would assert that tapping writes the same "method-<id>-<index>" setting as before.